The droid chooser and start screens in the player's scene setup have no backdrop, so they render without the theme's container background. They should show that sprite, recoloured with the active theme's colours like the rest of the themed UI, so these screens look right and exercise the same theming path as the game.

Right now the builders for the DroidChooser and StartScreen nodes only create the message text, level text and buttons under each root. Nothing carries the theme's CONTAINER_BACKGROUND asset. I want a child Image named "Background" with a ThemedUI component set to UI_TYPE.IMAGE, asset THEME_ASSET.CONTAINER_BACKGROUND and colorized on. Both screens need exactly the same node, so one small static helper beats copying four lines into each builder. I call it first in each builder so the backdrop is the first child, which probably puts it behind the other elements.

Turning colorized on probably makes the themed image create a material or shader for the recolouring. That would be released when the app quits. So the quit test, which leaves via the droid chooser and start screen, should now expect "Releasing 1 shaders" where it expected 0. I still need to check that nothing else in that path loads a shader. The test should pin that count. If it is cheap, it should also check that each screen has a colourised Background with the container-background asset.